The login history window in the login form no longer matches the login history records: it still reads each entry by its old lowercase member names, so the project does not build. The window should keep showing the same newest-first list, with timestamp, login and success or failure, as before.

ShowLoginHistory sorts AppData.LoginHistory newest first by h.time. It then writes one line per entry: the time as yyyy-MM-dd HH:mm:ss, then h.login, then "Успешно" or "Неуспешно" based on h.success. The lines are joined with newlines and shown in a MessageBox. The history entries probably now expose Timestamp, Login and Success, which would explain why these reads fail. One option is to add lowercase aliases on the entry type, but that would leave two names for the same data. I would rather use the entry's own names here. The sort, the format string, the joining and the message text stay the same.

An empty history still produces an empty box, and the comment says that is intended. Other places that read or append LoginHistory entries still need a look for the old names. A test should add a few entries with different times and outcomes, then check the order and the exact line text. Because AppData is static, tests like that have to run one at a time.